A zone has no room number of its own, so screens and lists that show zones cannot show which room a zone belongs to. Each zone should report the number of its first room, or nothing when no project is open or the zone has no room.

Today this class can map a room to its zone through the static GetZoneUid(project, roomUid). It has no way to go the other way and get a room number from a zone. Other model classes are gaining similar display helpers, such as a system's linked room and a group's total air volumes. Zones need the same so they can be bound and shown alongside them. I'll add a read-only Number property. It takes the first node from AcContainer.GetAcZoneRooms(Project.Current, Uid), then looks that room up in Project.Current.RoomContainer.Items with TryItem and returns its Number.

I'll compute the number each time instead of storing it on the zone. That way it stays right when rooms are renumbered or moved between zones, and nothing new is serialized. A static method with a project parameter, like GetZoneUid, would not bind easily in the UI. So I'll use Project.Current, guarded by Project.IsCurrent, the same way the neighbouring helpers do. The property must return null in three cases: no current project, a zone with no rooms, and a room uid that is no longer in the room container. Tests should pin down each of those null cases and check that a zone with several rooms returns the first room's number.